Props the player finds while digging in the mine do not seem to reach the shop afterwards. Once a prop such as 金箍弹 has been met underground, the businessman's shop should offer it for sale, so that what the player has discovered can be bought again.

The shop tests already cover the first store item: it is the first met prop of the Store table, else 225, paid with diamonds. That case is seeded straight into the save through FristGetProps. Nothing yet drives the real path, where the prop is first met by digging. I'll pin that down end to end. Starting with 2000 money, the run waits, holds down, then holds left and down for a while, which should uncover 金箍弹 and the 仙泉. The player then opens the businessman and buys the fifth shop item.

The test should check four things. Both discovery tips appear. The purchase popup names 金箍弹. The saved PropsList ends up as "262:2;202:1;". I am probably relying on the mine pickup having already given one 262, with the shop adding the second. The route and counts depend on the map layout and the shop ordering, so I still need to confirm them against the real run. As elsewhere, the output must contain no Exception.